The shop age-check popup never actually appears. Calling ShowPopupShopAgeCheck fires the click callback at once with 3 and returns null. Players are never asked their age before buying. It should show the real popup with the given title and callbacks, and return it.

Right now ShowPopupShopAgeCheck calls onClickCallback(3) straight away and returns null. No popup is created, title and onCloseCallback are ignored, and a null onClickCallback throws. Any purchase flow that depends on the age answer is therefore always handed the same value without asking the player. I want it to follow the pattern the other Show methods probably use: inside Access, instantiate PopupShopAgeCheck by its prefab name, call Open with title, onClickCallback and onCloseCallback, and add it to s_ShowList so close and back handling see it.

One edge case matters. If Access defers its action, for example because the manager instance isn't ready, the local popup is still null when returned, so callers keep needing a null check. Callers that relied on the immediate callback now get their answer asynchronously, so I should look over the call sites. PopupShopAgeCheck.Open also needs to accept this signature and handle a null onClickCallback. A test should pin down three things: calling the method instantiates and registers the popup, no callback fires until the user picks an option, and closing calls onCloseCallback.